When a maintenance log has no capture date-times, turning on the expectation (trend) line or editing the recent-data-count text still tries to draw the line. It should do nothing in that case, so that an empty log cannot trigger a broken or failing redraw.

Two property-changed handlers in the digital maintenance log control return early when the control or its Source is null. The toggle handler also returns early when RecentDataCountText is null or empty. The text handler returns early in the same cases, plus when ShowExpectationLine is off. Otherwise both go on to compute and draw the expectation line from the source data. Neither handler checks whether Source.CaptureDateTimes holds anything. With an empty log, the drawing code probably fails, for example on a first or last element, or on a regression over zero points.

My fix is to add !source.CaptureDateTimes.Any() to both guard conditions. The check goes right after the null checks on control and source, so source is never dereferenced while null. This matches the handlers' current style of silently ignoring changes they cannot act on. Guarding at the event entry points is simpler than hardening each calculation downstream. I still need to check that Any() resolves, meaning System.Linq is imported and CaptureDateTimes is an IEnumerable. A test should pin down that toggling the line or setting the text on an empty log neither throws nor changes ExpectedDateText.